In the scheme user rights manager, the handlers that sync the current scheme and current object with tree focus assume a node is always focused. When no node is focused, they crash. They should clear the current selection instead.

Right now the two handlers that react to focus changes in rightsTreeList and primaryTreeList read FocusedNode.Id directly. They pass it to GetRow and cast the result to ITreelikeSchemeExp or TreeUgoObjectAdvBase. The only guard is the Disposing/IsDisposed check. A tree can have no focused node, probably when it is empty, being reloaded or cleared. In that case FocusedNode is null and dereferencing .Id throws a NullReferenceException. The right outcome in that state is simply "nothing selected", so I set CurrentScheme or CurrentUgoObject to null. I could wrap the call in a try/catch, but that would hide other faults. A null check reads clearly and keeps the cast as is.

The same pattern shows up in the delayed, timer-driven focus handler on RightsTreeList, which reads FocusedNode when the timer ticks. That one needs the same guard, and I read the node into a local there so it is only fetched once. Consumers of CurrentScheme and CurrentUgoObject probably need a look to confirm they handle null. A test should clear the trees so nothing is focused, raise focus-changed, and check that no exception occurs and that both properties become null.